Two filter selections with identical options currently get different hash codes, because the hash depends on the identity of the selected-options collection rather than its contents. Equal selections should hash equally so that lookups, caching and de-duplication treat them as the same.

GetHashCode sums the hashes of SelectedHwCode, SelectedProgram, SelectedApproval, FirmwareFrom and FirmwareTo, and then adds selectedOpzs.GetHashCode(). That last term is the collection's reference hash, so two objects holding separate collections with the same options hash differently. If Equals compares the options element by element, and it probably does, this breaks the equal-objects-equal-hashes contract, and hash-based containers will miss matches.

I'll fold the element hashes into the sum with Aggregate, treating a null element as 0 and wrapping the addition in unchecked. An order-independent sum fits the additive style already used, and it works whether Equals treats the options as a set or as an ordered list. Sorting first or using a sequence hash would add cost or order sensitivity, and nothing here calls for either. This needs System.Linq in scope. I still need to check whether selectedOpzs itself can be null, and whether the other summed fields can be null, since this expression only guards the elements. A test should build two instances with equal fields and distinct but equal option collections, including a null entry, and assert that their hash codes match.